In the data reader's readData, the header lines taken from lineData[2] to lineData[4] are stored in a list called "keys". These are textual header data, not lookup keys, and the name misleads readers. Rename the list so its role is clear, and keep the behaviour unchanged.

At present, readData collects lines 2, 3 and 4 of the split file into a List<string> named keys. It then passes that list together with dataValues to dr.setData. Those three lines are descriptive header text that sits ahead of the numeric rows. Nothing in this method looks entries up by them, so "keys" suggests a dictionary-style role they do not have. A clearer name such as textualData says what the list holds.

This is a local rename only. The declaration, the three Add calls and the setData argument change, and nothing else does. The list keeps the same type, order and contents, and setData's signature is untouched, so callers are unaffected. I could also rename setData's parameter to match, but that lives elsewhere and falls outside this cleanup. No new test is needed.